The integer branch of the CompareDateTime filter parser converts the token's number to a 64-bit integer before building the UTC DateTime. The conversion adds nothing. It should go so the code reads directly, while filters built from tick counts behave exactly as before.

Right now the integer branch wraps numberToken.NumberValue in Convert.ToInt64 before passing it to the DateTime constructor with DateTimeKind.Utc. NumberValue is probably already an integral type that widens implicitly to long, so the call is noise. It even hints at a floating-point value that needs rounding, which would mislead a reader. I'll pass NumberValue straight to the constructor. If it were a double, the constructor overload wouldn't compile, so the compiler confirms the type. I won't add a cast, which would just replace one redundancy with another.

Behaviour should not move. A count of 0 still gives DateTime.MinValue, and 864000000000 gives one day later. Negative or too-large counts still make the constructor throw ArgumentOutOfRangeException. The filter name still uses the "s" format, which drops sub-second ticks. A test should check those two values, the exception case, and the generated name string.